When event log entries are read across several repository logs with a filter applied, the caller's filter is lost. The first log clears the filter on the shared reader parameters, so later logs and the caller see no filter. Each log should be filtered correctly, and the caller's parameters should be left as they were passed in.

Inside the loop over repositoryLogIds, the code reads readerParams.FilterModel?.Id into localFilter. It then sets readerParams.FilterModel to null so that GetEventLogEntries on LogRepositoryObject returns unfiltered results, and it filters locally afterwards. It never puts the filter back. On the second log the filter is already null, localFilter becomes 0, and local filtering is skipped. After the loop, whoever passed in readerParams finds its FilterModel gone.

I'll capture the caller's FilterModel once, before the loop. Each iteration takes its id from that saved value. I restore readerParams.FilterModel right after the repository call, and I also restore it in the catch block so that a throwing log doesn't leave it null for the rest. A try/finally would be tidier, but restoring right after the call keeps the filter in place for the local filtering code that follows. A test should read two or more logs with a filter set. It should check that entries from every log are filtered, that FilterModel is unchanged after the call, and that it is unchanged even when one log throws.